The user views under PRIBETRO.App reach their localized strings through the partly qualified path Resources.AppMsg.*. It appears on label text, button captions and every DisplayAlert call in the password-reset page and the other pages. This is noisy and inconsistent with files that already import PRIBETRO.App.Resources. Inside a Xamarin.Forms page, the name "Resources" can also be confused with the page's own Resources property. The wanted outcome is that these views refer to the message catalogue simply as AppMsg. Every label, title and alert text must stay exactly the same for the user.

In the password-reset view, the labels pwdResetLabel, descriptionPhrase, btnPasswordReset and activeIndicator get their text from Resources.AppMsg entries APP0713, APP0714, APP0715 and APP0026. Each DisplayAlert path repeats the same qualified prefix for the title and the "okay" action text. That covers the warning alert when the request result is not successful, the error alert using AppAlertResetPasswordError, the alert showing jsonResult.Message, and the catch block showing ex.Message. The prefix only resolves because the class sits under the PRIBETRO.App namespace. Inside a ContentPage, "Resources" also names the inherited ResourceDictionary property, so the expression reads ambiguously even though it compiles today.

I plan to add a using directive for PRIBETRO.App.Resources at the top of the file and drop the prefix at every call site. Every call then reads AppMsg.X, the form the favored views already rely on through that import. I prefer this over a using alias or a fully qualified global:: path. It matches those files, it is shorter, and the payment and "user has login" pages get the same treatment in the same sweep. There I can also remove using directives that no longer look needed, though I should confirm each one is unused before deleting it. Inside these files, no local member or field named AppMsg should shadow the type. I will check that before relying on the short name.

Behaviour must not change. The same resource keys are read, EnableFront still runs before each alert so the form is never left disabled behind the overlay, and the early return after the warning alert stays where it is. There is no logic to unit-test. The real check is that the project builds and that a quick pass over the reset flow shows the same captions and alert texts, including the localized error message.